The section-movement code in the passerby tap handler, the vehicle leaving logic and the resident strolling logic uses a generic local named `num` for a section number. That makes the bounds checks and target choices harder to read. Rename these locals to say what they hold, without changing behaviour.

In PasserbyController's tap handler, `num` holds the passerby's current section, converted from its local x position by ConvertXPositionToSectionNumber. It is then compared against MinimumSectionNumber and MaxSectionNumber while the state is ComingIntoScene, and only then are TapPedestrian(1) and the tap-count increment run. Nothing about the logic is wrong. The name just hides the fact that the inclusive range check is on a section number, so I am calling it `section`. Alongside, VehicleVisitorLeavingAim's `num` becomes `exitSection` and JheonStrollingAim's `num` becomes `targetSection`.

I am only renaming the locals, with no restructuring into helper methods, so each conversion and comparison stays exactly as written. The float casts and the inclusive bounds remain untouched. Other movement aims probably share the same pattern and are worth a look.

Since behaviour should not change, the existing test expectations still apply. A tap at exactly the minimum or maximum section counts. One outside the range, or in any state other than ComingIntoScene, does not.